The screen description that GameHost builds reports warnings through a separate loop from the other non-screen overlays (intro, tutorial views, card pack opening). Warnings should be described the same way as those overlays, so the output stays consistent and is maintained in one place.

Right now warnings get their own loop. It filters the result of FindObjectsOfType<Warning>() by calling Texts(w), then calls Texts(warning) a second time to build the line. Right after it, a second loop walks the IntroScreen, TutorialView and OpenCardsPacksScreen components, computes Texts(overlay) once, and only acts when the result is non-empty. The two loops do the same job in slightly different ways. Any handling the overlay loop does beyond the header line, such as whatever follows the length check, probably never reaches warnings. The duplicated Texts call is also wasted work.

I'll put Warning at the front of the same Concat<Component> chain and widen the comment to cover warnings. A shared helper would be the other option, but adding one more type to an existing chain is simpler. Because Warning comes first, warnings are still listed before the other overlays, and empty warnings are still skipped by the length check. A test should check that a visible warning is reported once, before the intro and tutorial entries, and that a warning with no text produces no line.